The contracts screen of the admin program has no automated test. Two behaviours need pinning down. First, a contract for a child that names a subscriber, a monthly module and a monthly service should save, and the stored rows should carry the subscriber, the module and the service's base price. Second, a contract with no subscriber should be refused with the usual message. Contracts drive billing, so a quiet failure here would reach invoices. The test should also run with Italian regional settings and with the company lists loaded, as the program does on the desktop.

The test class already drives admin forms end to end against a real database. It has helpers such as `Database()`, `Get<T>` to reach private controls, `Call` to invoke private handlers, `Answering` to auto-reply to message boxes and collect their texts, `Scalar`, and `AdminText` to read resource strings. There is a test for modules and services, but nothing opens `Contratti`. A contract needs data that the seeded schema probably lacks: a child, an adult to act as subscriber, a module and a service. So the test must insert these itself.

I'll write a small `Seed` that inserts one row into each of `bimbi`, `adulti`, `moduli` and `servizi` with the columns those tables expect. It reads back each new ID with `MAX(ID)` and links the child and the adult to site 1 through `sediBimbi` and `sediAdulti`, because searches and pickers filter by the selected site. The shared helpers only offer `Scalar`, so I'll add an `Exec` next to it. It builds a `MySqlCommand` with `?p0`, `?p1`… parameters and asserts that `db.insert` succeeds, so a seeding mistake fails at the exact statement. The service gets a base price of 80.00 with `Mensile`/`Anticipato` periodicity. That gives a concrete fee to check afterwards.

Two environment gaps in `Database()` probably matter here. The form reads amounts and dates in the user's locale, and the program is used on Italian machines. If the test thread keeps the build machine's culture, a value like 80,00 could be parsed wrongly. I'll set `CurrentCulture` to it-IT there for every test. The program's start also loads the company lists, not only the sites (`impostaSediERagioniSociali`). The contract form fills company boxes from those lists, so I'll call `RagSocialiUtils.setListeRagSociali` and refresh a `RagSocialiSelectionBox` next to the site calls. Otherwise the save would likely stop on an empty company.

For choosing the module and the service, the real path opens modal picker forms, which a test cannot click through. The code itself suggests a cleaner path: the pickers hand their choice to `modulo_selezionaId` on `contrattiInsert` and to `servizio_selezionaId` on the nested `contrattiServMod`. I'll call those handlers through `Call` with a `SelectEventArgs` built around a throwaway `Form` as the sender. The child and the subscriber have public setters, `setBimbo` and `setSottoscrittore`, so I'll use those directly.

The order matters for the refusal case. After `formControl(STATE_NEW, "")` and `setBimbo` only, `newInsert()` must return false, and the shown messages must include the `saveContrattiSottoscrittore` text. Then I set the subscriber, pick the module and the service, and save again. If that save returns false, the assert message joins whatever boxes appeared, so a failure explains itself. Closing the form may prompt about unsaved state, so I'll close it under `Answering(DialogResult.No, …)`. That keeps it from blocking.

The database checks should pin down what billing depends on. The contract row for the child exists and its `sottoscrittoreID` is the seeded adult. `contrattiModuli` holds the seeded module for that contract. `contrattiServizi` holds a row for the service with `tipo='PB'` whose `prezzo` equals 80.00m, so the base price was copied from the service onto the contract. Comparing it as a decimal also checks that the Italian culture did not garble the amount on the way in.